The dialogs call the shared helpers through a jumble of names that do not say what they do: the same save-layout, load-layout, tooltip, positioning and folder-separator routines go by different names from form to form. In some dialogs the names even read backwards, so a call that saves the dialog state is named as if it restored something. The synchronize dialog should call these helpers by the same consistent names the other dialogs are moving to. Its layout, tooltips, listed relative paths and copy targets must behave exactly as they do now.

The synchronize form leans on the shared helpers in a few places. On close it saves its layout under Me.Name with mode 1, and on load it restores that layout after sizing itself from fraFolderSelect and the bottom panels. Load also sets tooltips for the four wizard buttons and positions the form with -1, -1. Throughout Step_2 it calls a separator-appending helper on DirCollection(0).Text or DirCollection(1).Text. It does this to strip the folder prefix from each FileInfo.FullName for the displayed text, to build the relative Tag, to label the two outer column headers, and, in the copy step, to rebuild source and target paths as prefix plus Tag. These calls use formFrmSaveLayout, formFrmLoadLayout, setAcceleratorForGUIObjects, setFormSize and AppendDirSep. None of those names matches what the neighbouring dialogs call for the same jobs.

The root problem is naming, not behaviour. The other dialogs show it clearly. In the date/time form the Apply handler, which stores state, called something named recreatePreviewFromFileList. Its Load handler, which reads state back, called SaveFileList. The case-change and move dialogs used yet other names for the same pair. I am settling on one vocabulary: SaveDialogState and LoadDialogState for the layout pair, SetToolTips and PositionForm for the tooltip and placement calls, and SetEnabled for button toggling. This form gets the same names, so anyone reading it sees the same calls as everywhere else. The separator helper moves to appendBackslash.

I rename call sites rather than add wrappers that forward old names to new ones. Wrappers would leave two names for each routine, and that is the confusion I want gone. The catch is that every caller has to move at once. I will search the whole project for the old names, not just this form and the three dialogs I am touching. Any other form still calling them would stop compiling if the old names go away.

The path handling is where a rename could quietly change behaviour, so I need to confirm appendBackslash does exactly what the old helper did. It must add the trailing separator only when it is missing, and never double it. Replace runs case-insensitively over the whole FullName with -1 for count. If the prefix came back without a separator, every Tag would start with "\". Step_3 concatenates prefix and Tag, so a doubled separator would show up in the copy targets. A folder typed as C:\A and one typed as C:\A\ must both produce sub\x.txt for C:\A\sub\x.txt. The column headers use the same call, so they must show the folder with exactly one trailing separator.

The select-path buttons are cmdSelPath_0 and cmdSelPath_1. I will pass "_" instead of the full "cmdSelPath_" prefix to getIndexOfEventSender. I still need to check how that function reads the index from the control name. Each of these names has a single underscore, so the digit after it should be 0 or 1 either way. I want to confirm it does not treat the argument as a required leading prefix, because then "_" would not match.

For tests, the first thing to pin is round-tripping: close the dialog after resizing, reopen it, and get the same layout under mode 1. Next, both folder buttons should still open the folder picker seeded with, and writing back to, the right DirCollection entry. With folders given with and without a trailing separator, the listed relative paths, the Tags and the header texts should come out identical. Finally, a left-to-right and a right-to-left copy should produce source and target paths with a single separator between folder and relative path.